In the research-related sub-forms, the train-development and town-development setup code and the train-development draw routine use meaningless local names like `i`, `i_`, `i__` and `scan_`. A reader cannot tell which value is a list count, a row count, a height cap or a screen coordinate without tracing each constructor argument. This makes the screens hard to maintain and easy to break when tweaking layout. Please rename these locals so each says what it holds. Behaviour, layout and drawing must stay exactly as they are. This is a readability cleanup only.

The train-development setup fills `ary1_` and `ary2_` from the research manager with category 0. It then stores `ary1_.Size()` in a local called `i` and passes it twice into the `ScrollList` constructor, as the third and fourth arguments. The town-development setup does the same with category 2. There it picks the size from `ary1_` or `ary2_` depending on `page_`, and adds two more locals. `i_` is 3 or 5 and goes in the second constructor slot. `i__` is 101 or 184 and is passed to `SetListAreaHeightMax`. `DrawTrainDevelop` reuses `scan_` and `i` as an x/y pair. They start at 8 and 39 for the scroll list, then are reset to 26 − 11 and 488 − 244 for the two invest buttons, the number circle and the assist balloon.

None of this is wrong in behaviour. The problem is that the names carry no meaning. Each time I touch these screens I have to reread the constructor to recall what each argument means. The fix is to give each local a name that matches its role.

In both setup methods, `i` becomes `size`, since it is the element count handed to the scroll list. In the town version, `i_` becomes `rowsNum`. I'm reading it as the visible row count, because it sits where the first setup passes a literal 5 and pairs with the element height of 36. I should confirm that against the `ScrollList` constructor's parameter order before I settle on the name. `i__` becomes `areaHeightMax`, matching the setter it feeds. In `DrawTrainDevelop`, `scan_` and `i` become `x` and `y`. They are always passed as the horizontal and vertical positions to `DrawScrollList`, `DrawInvestButton` and `DrawNumberCircle`. The balloon's `y + 31` follows the same rename.

I could split the draw routine's reused pair into separate names for the list position and the button position. That would be clearer still. But it changes the shape of the method beyond a rename, and the request is to keep things minimal. Reusing `x` and `y` keeps the structure the same and is still far easier to read than `scan_` and `i`. I'm also keeping the arithmetic literals like `26 - 11`, `488 - 244` and `108 * 2` exactly as written. Folding them into constants could hide whatever layout intent they record, and that is out of scope.

The renames are purely local, so nothing outside these methods has to change. I do need to check that the new names don't shadow fields or parameters in the same scope. `size`, `x`, `y`, `rowsNum` and `areaHeightMax` should not collide with `page_`, `ary1_`, `scrollList_` or the other underscore-suffixed fields. That still needs a compile to confirm. I also have to keep the conditional expressions on `page_ == 0` byte-for-byte identical in the town setup, so the page-dependent values stay the same.

Since behaviour must not change, a test should lock down the observable results. For the train list, the scroll list's element count should equal the unlocked research count. For the town list, the row count and height cap should be 3 and 101 on page 0 and 5 and 184 otherwise. The draw routine should produce the same button and circle positions as before. A rendering snapshot of both pages of the train-development window would cover the coordinate side.